The Word add-in's code for reading and writing document variables, and for exporting the active campaign as bytes, has misleading and misspelled names. The public method that returns the campaign file's bytes is spelled `GetCampaignByes`. Its log lines use both spellings, so one method's entries are hard to search. Locals that hold document-variable names are called as if they were button names. There is also an unused namespace alias and some unused locals. Callers should be able to call `GetCampaignBytes`, and the code should read clearly. Nothing the add-in does should change.

The accessors for CampaignCount, CampaignSID, OrgSID and CommandID, and the DocumentSID helper, all walk a document's Word.Variable collection looking for a fixed name: "ocCampaignSid", "ocOrgSid" or "ocCommandID". In each one the local that holds that name is called varButtonName. No button is involved. These are document variables. The name was probably copied from some toolbar code and never fixed, and it sends readers looking for UI code that does not exist. I'll rename it to variableName everywhere. The string values and comparisons stay exactly as they are, so existing documents still match. In the getters the local is typed Object and in the setters it is string. Either way, variable.Name.Equals receives a string, so the rename changes nothing at runtime. I'll leave the types alone rather than mix in an unrelated edit.

The bigger problem is GetCampaignByes. It is public, and the misspelling shows up at the call sites and in the logs. The catch block already logs under "WordInterfaceLayer::GetCampaignBytes", but the two LogInfo calls about deleting LorriLiaTmpFile.doc use "GetCampaignByes". A failing run of the method can therefore write entries under two different tags, which makes filtering the log unreliable. Renaming the method, its out parameter campaignByes, and both LogInfo tags to the correct spelling makes every entry agree with the one the catch block already writes.

I could add a GetCampaignBytes wrapper and keep the misspelled name as an obsolete forwarder. But the method belongs to the add-in's own interface layer, not to any published API. The callers I know of are the two places in the other file that call it through Connect.Wia and return false with Connect.Wia.Error on failure. A clean rename is simpler than keeping a forwarder around. Before changing the signature I still need to search the whole solution for any other reference to GetCampaignByes.

While in that method I'll delete fOriginalFormat, wdFormatDocument and missing. Nothing reads them. The Documents.Add and SaveAs calls use the _missing field instead. The local called missing is also set to true, which is confusing next to _missing. At the top of the file, the Vsto alias points to the same Microsoft.Office.Interop.Word namespace as Word. I'll confirm no Vsto-qualified reference remains before removing it.

In the other file I'll fix the dsCompaignInfo spelling in InsertCampaignInfo and the update method. That is the same kind of purely local rename. The schema reads, the Tables[0] rows, and the Insert and Update calls stay the same.

No behaviour should move, so a test should check that it hasn't. Setting CampaignSID, OrgSID or CommandID and reading it back should still go through the same "ocCampaignSid", "ocOrgSid" and "ocCommandID" variables, and CampaignCount should still count documents that carry "ocCampaignSid". On success, GetCampaignBytes should still return true with the saved file's bytes. On failure it should still return false with a one-element array holding zero, set the error message, and log under the corrected name. The build is the main check that every caller picked up the new method name.